Closing a file can go wrong if the same file is reopened while its save is still in progress. The close then reports an error about unsaved changes kept in the cache, or it treats the file as released even though a new open now holds it. When a reopen happens during the save, the file should remain open, and the close should not throw.

The release method drops the reference count under the `open` lock. If that leaves references, it returns. Otherwise it waits on `file.Gate` and saves. In the finally block it reads `file.References == 0` once inside the lock to decide whether to remove the entry from `open`. It then reads it again outside the lock to decide whether to dispose `Local` and `Copy`. After releasing the gate it reads it a third time, together with `Dirty`, to decide whether to throw. An open that slips in between these reads changes the count. The removal, the disposal and the throw can then disagree with each other, and an open that arrives after the gate is released can keep the close from throwing for a file that was already released.

I take the decision once, under the lock, and keep it in a local `last`. Disposal and the throw then follow that single decision. An open that lands during the save takes the file back, and the file stays in `open`. I still need to check that the open path does not depend on the old behaviour. A test should reopen during a slow save and assert that the close does not throw, the entry stays in `open`, and `Local` is not disposed.